This test file still carries a two-pass generation scenario for drive 100386 (database up, then down) that no longer fits while the stub drive and its setting list are reworked. It should go, so this file covers only board generation, without losing coverage of cache-based generation.

The test I am dropping builds device 100386 twice against the same store path with downloads suppressed. The first pass runs with the motor database reachable. The second runs with it unreachable and asserts a SerialDriveSystem with DriveUnitProductName "KM17a48" and ProductName "KMK17a". The remaining test already checks the board's ProductName "KMK17a". The stub drive is changing at the same time: discovery now expects 6 settings instead of 5, and the online tests read digital inputs and the NewStartNeeded restart bit. A scenario that depends on two full generations and on the database stub's reachable switch does not belong in this file.

I remove only this fact and leave the rest of the class as it is. Before I do, I need to confirm that generation from the XML cache with the database down is still tested somewhere else. If it is not, this behaviour loses its only guard. I also want to check that TestStore.UseMotorDatabase(reachable: false) still has callers, or else drop it. The CANopen bootloader change, which passes storePath into ProgramOrDeleteUserSeq, is separate and does not affect this test.